The main menu's energy bar code casts EnergyManager.EnergyValue to float before passing it to the bar, although the value needs no conversion. This clutter hides intent. It is part of a wider cleanup of redundant code, and energy-bar behaviour must not change.

In MainMenu, ReduceEnergyWithAnim and the energy-refill success branch both call mEnergyBar.updateBar with EnergyManager.EnergyValue explicitly cast to float. One passes the value minus 1.0f and the other passes it as is. The value is probably already a float. Even if it were an integral type, subtracting 1.0f or passing it to a float parameter converts it implicitly. So the cast adds nothing, and dropping it leaves the arithmetic and the argument the same.

I keep the (int) cast used to index energyBars. That one truncates and is needed for an array index. It also means the indexing still needs EnergyValue to be at least 1, which this cleanup does not touch.

Nothing else in this file has to change. The check is simply that the project still compiles and the bar shows the same fill after spending energy and after a refill.